The report module's file pulls in namespaces and packages that it no longer uses: several CydeTo namespaces, Microsoft.Threading.Tasks and ImageResizer. That clutter ties the report code to assemblies and folders the project is trimming away. Those stale references should go, so the report code builds cleanly without those dependencies.

This report file's using block still imports CydeTo.Controls, CydeTo.Resources, CydeTo.SystemConfig, CydeTo.DataTools.DataStat, Microsoft.Threading.Tasks, CydeTo.Models, ImageResizer and CydeTo.UserAccount. As part of a wider cleanup, I'm dropping references to the Microsoft.Threading.Tasks backport and the ImageResizer package across the project. I'm also gathering the data types the code needs into CydeTo.DataTools: strip templates, scripts, users, order status and the like. Image fetching and resizing move into OssExtension under CydeTo.Extensions, which this file already imports. So these usings are either dead or would no longer resolve. Only removing directives is the smallest fix. Keeping them would mean keeping the old packages and namespaces alive just for this file.

The risk is a type or extension method in the file that quietly resolves through one of these namespaces. Before removing each one I need to check the file's members. If a type really lives elsewhere, the fix is to point to CydeTo.DataTools or CydeTo.Extensions rather than restore the import. The check is that the report project compiles with no unresolved names, and that report images still load and resize the same as before.